The order total and return total for a bill do not match the detail rows shown for the same bill. When an item line has no stored discounted amount, its detail row shows quantity times unit price, but the total adds nothing for that line. The bill's summary money figure therefore comes out too low. Both totals should count each line the same way the detail rows do, so the summary agrees with the lines listed under it.

GetOrderingTotal and GetReturnGoodsTotal each sum a.Amount and sum a.DiscountSumPrice, with the whole sum wrapped in isnull(..., 0). SUM skips NULLs, so any line whose DiscountSumPrice is NULL adds nothing. The detail rows probably fall back to Amount times the commodity price for such lines. The comments on both methods already say this, so the gap is known. Both queries already LEFT JOIN Crm_Commodity B on CommodityTypeID = TypeID. That means b.price is at hand, and the fix is to sum isnull(a.DiscountSumPrice, a.amount*b.price) per row. I keep the outer isnull so an all-NULL sum still gives 0. I would rather apply the default in the aggregate than backfill DiscountSumPrice in the tables, because that would change stored data, and the detail query probably computes the same default on the fly anyway. I should still check the detail query's exact expression, so the two stay identical.

Edge cases. If a commodity has no matching row in Crm_Commodity, or its price is NULL, the product is NULL and the line still adds 0. That is the same as before, and probably the same as the detail row. The GROUP BY behaviour stays the same: an unknown typeId still returns no row. The comments need updating to describe the default. A test should cover a bill that mixes lines with and without DiscountSumPrice and assert that the total equals the sum of the detail amounts, for both orders and returns.